The component editor caps how many edits it keeps (placed plus removed parts at MaximumEdits), but restoring a specific placed part and undoing a build action can both push the store past that cap. Both should refuse cleanly instead, with undo reporting in Dutch that there is not enough storage to restore the whole action. Nothing should change when they refuse, so the edit state stays within its limit.

Right now, placing a specific part (the branch where no ordinal is given) only checks that the part is valid, that its Id is below _nextId and that it is not already in _placed. Nothing looks at how many entries _placed and _removed already hold. The undo path checks only that restore positions are still free and then pops the entry. So either path can grow the edit store beyond MaximumEdits. For placement, I add one more condition that refuses when _placed.Count + _removed.Count is already at or above MaximumEdits. Using >= there means a successful placement never leaves more than MaximumEdits entries.

Undo is harder because one action holds several edits, and each one changes the count differently. Undoing a placement (edit.Part is null) frees an entry only if that Id is still in _placed. Restoring an old part moves the count up or down depending on the sign of edit.Id. I work out the total before anything changes, in the same loop that already does the blocking checks before Pop. Then I refuse if the result is greater than MaximumEdits. That keeps the rule that a refusal leaves the undo entry in place. I avoid checking edit by edit, because an action that first frees entries and then adds some should be judged by its net effect.

Tests should cover these cases:
- Placement at exactly the cap fails and placement one below it succeeds.
- Undo that would end above the cap fails with the new message and leaves the undo stack unchanged.
- Undo whose net effect stays within the cap still succeeds.